When the Dalnebex add-in fails to start before its settings exist, the error handler itself breaks. It reads the app name from settings that are still null. The user should still see a dialog with the real error message, and startup should report failure cleanly.

Right now the catch block in the Dalnebex startup calls TaskDialog.Show with GALSARENApp.AllSettings.AppName as the title. The comment there even admits that the dialog depends on the settings having been created before the failure. If the exception comes earlier, for example when OnStartup gets a null application, AllSettings is still null. The handler then throws its own exception, so the original message is lost and the method never reaches return Result.Failed. I keep the dialog, because that is how startup failures reach the user. I take AppName when the settings exist and otherwise fall back to the add-in's plain name, "Dalnebex DalneNex Connect". I also rewrite the comment to say this.

Welvidor has the same pattern, so it gets the same fallback with "DalneNex Connect". Its ApplicationClosing handler should also tolerate a maginews that was never created. A test should call OnStartup(null) on both apps and assert Result.Failed. How TaskDialog.Show behaves outside Revit during that test still needs a look.